When the audit trail view becomes active again, the list it shows does not refresh. Rows is rebuilt as a fresh list each time, but bound views are never told about it, so they keep showing the stale list. The view should display the rebuilt rows.

The method that fills the audit trail reads `_auditTrailProvider.AuditTrail` and assigns a brand-new `List<AuditTrailRowViewModel>` to `Rows`. It does not clear the old list. The comment says this is deliberate: lists held earlier keep their old contents. The assignment raises no property-changed notification, though. A binding that already holds the previous list therefore never learns that a new one exists. Adding to a plain List also signals nothing. I'll keep the replace-not-clear behaviour and raise `RaisePropertyChanged(() => Rows)` once, after the loop. That way bindings pick up the complete list in a single notification rather than a half-filled one. Switching to an ObservableCollection and clearing it would break the promise that earlier holders keep their contents.

The workspace audit trail view model has the same pattern and needs the same fix, plus an updated comment. A test should build the workspace `AuditTrailViewModel` over an empty provider and set `IsActive` to true. It should then assert that a PropertyChanged event for `Rows` is raised. An empty trail is used so the notification is expected even when no rows are added.